On the robot cards screen, opening it for a robot in tier II, III, IV or V leaves that tier's radio button unselected. The screen should show the matching tier as selected for every tier, so players see the right card set on arrival.

The switch on the robot's tier in RobotCardsScreen sets the matching radio button's Value. The TIER_II, TIER_III, TIER_IV and TIER_V branches all assign false to m_tierTwoRadioBtn, m_tierThreeRadioBtn, m_tierFourRadioBtn and m_tierFiveRadioBtn. So the button for the robot's own tier is explicitly cleared instead of selected. I don't need a second mechanism, such as clearing the others and relying on a default. Setting each case to true matches what the switch is for. The TIER_I branch sits above the part I'm editing, and I should confirm it already sets true.

The tier comes from the robot data reader. Its tier lookup currently falls through to NONE for tier V robots, so I'm adding a TIER_V check there too. Otherwise the TIER_V case here would never be reached. A test should open the screen for one robot in each tier, including a tier V robot, and assert that exactly that tier's button is on. It should also check that an unknown tier (NONE) selects nothing.